On the scheme details page, a scheme's slabs appear twice in the slab grid: once with their free item and again as a plain row with a blank free item name. Each slab should appear once, and slabs that already carry a free item should keep that row. Also, when saving a scheme fails with a general error, the page silently writes to the log and the user gets no message. A failed save should tell the user it did not work so they can retry.

When slabs load, the code fills the SCHEMESLABS table twice. The first fill is probably the query that brings back slabs with their free item names, and its text is still held in whereClauseSlab. The second query selects every slab of the scheme with '' as FreeItemName. It filters only on SCHEMEMASTER.id, so any slab already returned by the first fill comes back a second time. DataView then sorts by ID, and the duplicate shows as a second row with an empty free item.

The cleanest fix is to keep both fills and make the second one skip slabs the first already returned. I do this by nesting the current whereClauseSlab as a derived table and adding "SchemeSlabs.Slab not in (select ID from (...) as FreeItemSlabs)". Deduplicating in the DataView would need its own rules about which row to keep, and rewriting both queries as one join is a larger change. Nesting only works if the first query exposes a column named ID, which I still need to confirm. I also close conn once the last fill is done. I still need to check that nothing later in the method uses the connection.

In Update, the general catch block only logs and writes the audit entry. I set lblErrorMsg.Text to "Scheme could not be saved. Please try again." so the user can see the failure. A test should load a scheme that has slabs both with and without free items and check that each slab ID appears exactly once. It should also force Update to throw and check that the label shows the message.